When a danger arc fully covers one of the free arcs, that free arc should disappear from the result of `ArcProcessingMath.CalculateAvailableArcs`. Today it probably stays in the list, so an NPC could still be steered into a direction that is actually dangerous.

In `CalculateAvailableArcs`, each danger arc is checked against every available arc. `GetBoundaryInfo` reports whether the danger's start and end fall inside the available arc, and `ProcessArc` then trims or splits the arc based on those flags. When neither endpoint is inside, both flags are false. That is the same result as when the danger and the free arc don't overlap at all, so `ProcessArc` probably treats the free arc as unaffected and keeps it. That is the bug.

I won't push this into `ProcessArc`, because those two flags cannot tell "disjoint" apart from "fully covered". Instead, before calling it, I check whether both of the free arc's endpoints lie inside the danger arc, using `IsStartAngleOfThisArcContainsInOther` and `IsEndAngleOfThisArcContainsInOther`. If they do, I drop the arc. Since I remove while iterating by index, I must decrement j and continue, or the next arc gets skipped. How arcs that exactly share a boundary with the danger are handled still needs a look.

The test extends the existing scenario with a later danger arc (115..165) that covers a free arc whole. It recomputes the arcs and asserts that only "0-60" and "200-360" remain. The arcs are compared after ordering, so the check doesn't depend on list order.